The left and right edge checks and the grounded bottom check each work out the centre of the capsule's bottom circle on their own, with the same long expression copied three times. The edge checks are documented as starting their rays at the same point as the bottom check, but nothing keeps the copies in step. If someone changes one, say to handle collider offset or sizing differently, the edge rays and ground rays would quietly start from different points. I want one shared definition of that point so all three checks agree, with no change in behaviour.

Today IsLeftEdge and IsRightEdge both build their ray origin inline. They take _rigidBody.position plus _capsuleCollider.offset, move down by half the height minus half the width, then shift sideways by the given offset. They cast down for rayDis, which is the radius plus twice _groundedRaycastDistance. The comment on the left check says this origin matches the bottom check's rays. In the grounded check, the downward branch computes bottomPoint from checkPos using the same downward term, then places the three rays at bottomPoint and one radius to either side. So the formula lives in three places, and the comment's promise holds only by copy-paste.

I'll add one small private helper that returns the bottom-circle centre and call it from all three places. Each edge check still adds its own sideways offset, and the ground check still spreads its three rays from the result. The one thing I need to check is checkPos. The helper starts from _rigidBody.position plus _capsuleCollider.offset, and the other branches of the ground check probably use checkPos too. If checkPos is exactly that sum, the swap changes nothing. If it includes anything else, such as a predicted position, the bottom rays would move, so I'll confirm its definition before relying on the helper there. A helper method fits better than a cached field, because the rigidbody moves every step and the collider size can change at runtime. It must be recomputed on every call.

The edge-case maths stays the same. The height minus width term is still used as before, including for a capsule whose height is less than or equal to its width. Nothing else in the class needs to change for this. A test should set up a capsule of size (1, 2) with a non-zero collider offset and check three things. The edge rays should start at the same place before and after the change. The middle ground ray should start 0.5 below the collider centre. IsLeftEdge and IsRightEdge should still report true past a ledge and false over solid ground.